GetLocation sends its Bing Locations queries over plain http. Addresses being geocoded travel unencrypted, so the request should default to https. Deployments and tests still need to reach a different address without code changes. They should be able to set that address through an application setting named "BingLocationsBaseUrl".

GetLocation hard-codes an http base address and adds "/REST/v1/Locations?q=" plus the escaped address, maxResults and the rest. I want the default base to be https. The local fake Locations server in the tests speaks no TLS, though, so an https request through the proxy only becomes a CONNECT that it cannot answer. I need a way to point the request elsewhere. A new parameter or property would change the public signature or need setup at every call site. Reading ConfigurationManager.AppSettings keeps GetLocation's signature as it is and lets operators redirect it in config. I trim a trailing slash so that a configured base ending in "/" does not produce a double slash. A missing setting (null) falls back to the https default. The project probably needs a reference to System.Configuration, which still needs a look.

On the test side, app settings come from the domain's config file. So the existing tests have to run in a separate AppDomain whose config sets an http base, and the fake should record CONNECT lines instead of trying to parse them as URLs. One test should pin down the default: with no setting, the request arrives as a CONNECT, meaning https. Another should confirm that under the setting the query arrives as plain http with the address still escaped.